The time format setting has an option called "Standard" that actually means 12-hour clock time with an AM/PM marker. The name does not say that, so people who configure the IVR date and time parsing have to read the code or guess whether "Standard" means 12-hour or 24-hour. I want the option renamed so that its name plainly says 12-hour AM/PM. Every place that branches on it should keep behaving exactly as it does now. Callers and configuration will refer to it by the new name.

Throughout this formatting code, every 12-hour branch is gated on timeFormatType == TimeFormatType.Standard. That gate covers the combined date/time formats. It covers the handling of unformatted input, where the last two numerics are taken off the end. It covers the branch that counts the characters after the last space before the suffix is replaced. It covers the hour handling, where 12 and 24 fold to 0, and the DDMM and MMDD builders that emit "hh:mm tt" strings and fetch patterns from GetDateFormats. It also covers the DateFormatType.None path that pushes the time through "hh" in a TimeSpan format. All of these treat "Standard" as 12-hour with AM/PM, but the name alone tells a reader nothing about the clock.

The fix is a straight rename of the enum member to AMPM, and every comparison in this file moves to the new name with no change in logic. I considered keeping Standard as an alias with the same underlying value. Two names for one value would leave the ambiguity in place and invite mixed usage, so a clean rename is better. The enum definition lives elsewhere and changes alongside this, along with any other callers. The comments here still say "In Standard mode" and "Standard patterns", so that wording is worth revisiting so it matches the new name.

The main risk is anything that stores or parses the option by its name rather than its numeric value, such as configuration text or Enum.Parse calls. Those would stop recognising "Standard". That needs a look across the project before the change goes in. Code that relies only on the numeric value is unaffected as long as the member keeps its position.

Tests should show that the renamed option gives the same results as before. That means the DDMM and MMDD builders still produce "hh:mm tt" output that matches a pattern returned by GetDateFormats for that time format. The 12/24 folding to 0 should still hold. The short unformatted inputs handled by the character-count branch should still resolve as they do today. The non-AM/PM time format should be checked as well, to confirm the rename has not routed it into the 12-hour branches.